When an existing U-shaped stair is re-solved (for example after its width or side is edited), its return flight always folds to the body's side, or to the left when the stair sits on the axis. A stair that was drawn folding the other way gets mirrored on edit. The return flight should keep the direction it was drawn with, reversing only when the user flips the stair's side.

Today ShapePath works out the fold of a U stair from `side` alone. Zero is treated as 1, and any other value is the fold itself. When the edit path rebuilds a stair, it hands ShapePath only the first-flight edge and a direction, so the existing path's turn is thrown away. The second leg is then laid out to whatever the side rule says, not the way the stair actually turned. A stair on the axis that turned right, or one whose fold was opposite to its offset side, comes back folded the other way.

I'll give ShapePath an optional `fold` argument that defaults to 0. A zero keeps the current rule, so new stairs and every other caller behave as before. In the edit branch I take the fold from the stored path: the dot product of path[2]−path[1] with Left(u) gives +1 when it is ≥ 0, otherwise −1. If the side changes from old.Side, I negate it so the stair mirrors as a whole. This relies on the stored path having at least three points for a U stair; it probably does, but that needs a look. A test should rebuild a right-folding axis U stair and get the same fold back, and one with its side flipped should have its fold reversed.